Tidy up two readability problems in this fragment without changing behaviour. The intent that opens a downloaded PDF is named as if it opened an editor, although it only views the file. The tweet webview resize recomputes a height the method probably already holds in a local.

After the PDF download finishes, the handler builds an ActionView intent with the file URI and the "application/pdf" type, then launches it through a chooser titled "PDF-bestand openen". The variable is called editorIntent, but nothing here edits anything; it only views the PDF. I am renaming it to viewPdfIntent so the name matches what it does. The action, data, type and chooser title all stay the same.

In the touch-resize branch, the container height is set by casting webViewOnTouchHeight minus delta to int inline. The method appears to already compute a newHeight local, probably from that same expression, for its earlier checks. Before I reuse it, I need to confirm that newHeight really equals (int)(webViewOnTouchHeight - delta) and that neither value changes in between. Otherwise the swap would change behaviour. Using the local keeps a single source for the height. The RequestLayout call and the true return value stay the same. This is a pure refactor, so a check that dragging still resizes the container exactly as before is enough. No new tests are needed.